Under the pop-out video code, the reason why `ShowInTaskbar` is reset to False only when the pop-out is next entered is written in the branch that leaves the pop-out. That branch never touches `ShowInTaskbar`, so the note is easy to misread or lose. It should be explained where the property is actually set, so that nobody "fixes" it by moving the reset to the leaving path.

When the pop-out is left, the code takes `pnlTableLayout` out of `fullScreenForm`, adds it back to `mainForm` and hides `fullScreenForm`. Between those steps sits a comment about `ShowInTaskbar`, although nothing there sets it. The entry branch sets `fullScreenForm.ShowInTaskbar = False` before `InitFullScreenForm` with no comment at all. A reader of the leaving path could reasonably move the reset there. On Mono that would re-create the form's window after `Hide`, and at times that window gets mapped, leaving a stray pop-out window on the screen.

I am keeping the behaviour as it is and moving the explanation onto the assignment. I am also rewording it to say why the reset happens while the form is hidden and not on leaving. Nothing in this file behaves differently. The pop-out test, which goes out and back six times by Close, by double-click and by the full-screen toggle, probably already guards against a window left visible. The reworded comment documents the reason that test exists.